The player data's decrement methods are named as if they add: WenkePlus, YishuPlus, TiyuPlus, LikePlus, JisuanjiPlus, JingjiPlus and MoneyPlus all subtract. Each already has an XxxAdd counterpart that adds. Callers read the wrong thing and are easy to misuse. The names should say "minus" throughout the data model, the manager layer, the event handlers and the tests, with no change in behavior.

In the player data class, each attribute has an XxxAdd method that adds the value. It also has an XxxPlus method that first checks whether the attribute minus the value would be zero or less. For the attributes the check is <= 0; for MoneyPlus it is < 0, and it returns a bool. So "Plus" really means subtract. The player manager forwards to these under the same wrong names, and so does its ActionPlus, which calls SystemData.ActionPointPlus. The red (penalty) event handler calls the Plus methods to take stats away.

I'll rename each decrementing method to XxxMinus and leave the bodies alone. That keeps the clamping and the money return value exactly as they are. I'm renaming rather than adding aliases so the misleading names don't linger. Every caller has to follow: the manager wrappers, ActionMinus and ActionPointMinus, the RedHandle events, and the existing tests. The tests keep their assertions, for example that MoneyMinus(101) fails on 100 and leaves the money at 100, that MoneyMinus(100) brings it to 0, and that YishuMinus(8) clamps to 0. Any other caller probably breaks at compile time, which makes missed spots easy to find.